Tests that change shop settings now silently rely on the in-memory config object being shared. Shop configuration should be read fresh and take effect only once saved. Tests must save their changes and restore them, so later tests start from persisted defaults and do not leak state.

This currency test holds a config object that it fetched before the request chain. It then asserts EUR and CZK rates on that same object after SetCurrency and UpdateCourses have run. The finally block puts the saved EUR rate back but never persists it. Those assertions only pass if the service hands out one shared live instance. Once GetConfig returns a fresh copy each time, the old reference goes stale. The restore would then change only a local copy, and the updated rate would leak into other tests.

So before asserting the rates, I re-read the config through ServiceFactory.ShopService.GetConfig for site "base". In the finally block I call config.Save() after resetting the rate. The sibling tests need the same treatment: call Save after each change and after each restore, and re-read the config where they check what was persisted. This test should pin down that the rates after the course update come from storage. It should also confirm that the restored EUR rate is really written back.